When the player gets hurt, the sprite flashes red for about 4 seconds. When the flash ends, the sprite should be back to its normal white look. Today it can stay tinted red after the hurt state clears, so the player looks hurt when they are not.

In `Player.Hurt()`, `_renderers[0]` gets a `DOColor` tween to `Color.red` over 0.2 s. The tween is set to linear ease, restart looping and 20 loops, so it runs about 4 s. Its `OnComplete` only clears `GameGlobalData.IsHurt`. Each restart loop goes from the start colour to red, so the last frame sits at red. Nothing puts the colour back afterwards, and the sprite keeps the red tint after the hurt state is over.

My fix is to set `_renderers[0].color = Color.white` inside the same `OnComplete`, just before clearing `IsHurt`. That way the colour reset and the state change happen together. I pick white because that is the sprite's base colour. I could change the loop type to Yoyo so the colour ends where it started, but that changes how the flash looks and depends on the loop count being even. A hard reset is simpler.

I'll also update the comment. The test in `FailResultTests` should create the Player prefab, call `Hurt()`, run the loop just past 4 s, assert the renderer colour equals `Color.white`, and then destroy the object.